When closing the HIS settings screen after only changing the bed mode selection, no "unsaved changes" prompt appears, so the change is silently lost. The close check should treat a different bed mode like any other modified setting and ask whether to save.

Right now the close handler builds its "您已经对设置做了修改，是否保存？" prompt from four comparisons. They are the field mapping via GetHisData().Equal(FHisData), the enabled flag against chkHis.Checked, the read frequency against nudReadFrequency.Value, and FInfo.HisConn.Equal(FOldInfo.HisConn). The comment even says bed mode is left out of the comparison. If the user only flips cmbBedMode, none of these differ and the dialog closes without asking. That holds as long as HisConn.Equal does not cover BedMode, which I should confirm.

I'll add one more term in the same style as the frequency check. It compares FInfo.HisConn.BedMode with Convert.ToBoolean(cmbBedMode.SelectedIndex), so index 0 maps to false and any non-zero index maps to true. That only matches the stored flag if the combo has exactly two entries in that order, and the save path probably uses the same conversion, which I need to check. If SelectedIndex can be -1, it would read as true. The comment gets updated to list bed mode. A test should confirm that changing only the bed mode triggers the prompt, and that reopening without changes does not.